Two comments in the platform entity call its texture selectors "mode" and "level", but the texture address is built from the environment's skin index and the current plate index. The comments should use the words skin and plate, so readers are not sent looking for a mode or level setting that plays no part here.

UpdateTexture builds its address as "Platform/" followed by plate.controller.environment.indexes.skin, a slash, and GetCurrentPlateIndex(). For objects tagged "Fail" it switches to texture 100 in place of the plate index. The summary on Reset says the texture is reloaded "for the current mode and level". The inline comment in UpdateTexture says "texture 100 of the current mode". Neither word matches what the code reads. "Mode" should be skin, and "level" should be plate, which the comment in UpdateTexture already calls "the plate index". I am only correcting the wording, so the two comments agree with the identifiers next to them.

Other entity files have comments with the same kind of drift, and I am fixing those wordings too. I am not renaming anything or changing any behaviour here. Reset's stated order and the Fail-tag branch stay as they are. Since only comments change, there is nothing new for a test to cover, and building the project is enough to check it.